The settings repository has separate daily token caps for Azure OpenAI chat and for embeddings, but no way to cap combined Azure OpenAI token use per day. An operator should be able to set one overall daily token limit through a database setting, with no limit applied when it is left unset.

Right now the constructor sets up AzureOpenAI_Chat_MaxTokensPerDay and AzureOpenAI_Embeddings_MaxTokensPerDay as CachedPropertyValue<int> entries keyed "AzureOpenAI.Chat.MaxTokensPerDay" and "AzureOpenAI.Embeddings.MaxTokensPerDay". Both default to int.MaxValue and use a cache value of 30. Nothing covers the two kinds of call together. I'll add an "AzureOpenAI.MaxTokensPerDay" setting built the same way, placed beside the others, so an overall cap is read and cached exactly like the per-kind caps. The int.MaxValue default keeps current behaviour when the row is missing.

The new assignment needs a matching property declaration in the same class. It is probably declared next to the existing AzureOpenAI properties, and I need to check that. Any code that enforces a limit by adding up chat and embedding usage still needs a look, since this setting only exposes the value. A test should confirm that the default is int.MaxValue when nothing is stored and that a stored value is read back.